The shared helpers this invoice entry service depends on are moving to the Sila prefix that SilaQueryPlan, SilaAiLogContext and similar types already use. They cover the SQL executor, user history logging, marble waste sync, the invoice detail PDF exporter and the like. This file still calls them by their old Velrato names, so it will stop building once the rename lands. Point every such call at the renamed helpers. Reapproval, PDF printing and item-balance updates must behave exactly as they do today, with no change in logic, messages or transaction boundaries.

Right now this part of VelratoInvoiceEntryService reaches into several helper classes by their Velrato names. The reapproval path gets its connection string from VelratoSqlExecutor.GetConnectionString and bails out with an Arabic error if it is blank. It logs the user context through VelratoUserHistoryService.LogUserContextAppliedToSave under "invoice_reapproval", and inside the transaction it calls VelratoMarbleWaste.SynchronizeWithin just before tx.Commit. The print path compares the captured print source against the current connection string and opens a captured read with VelratoSqlExecutor.BeginCapturedReportRead. It then runs the invoice detail query and hands the table to VelratoInvoiceDetailPdfExporter.Export. The item balance update opens its own connection from the same executor.

Those helpers are being renamed to the Sila prefix across the project. The journal entry service is already switching to SilaAiSessionStore, SilaUserHistoryService and SilaPermissionService. The select builder is switching to SilaSqlExecutor, SilaSqlFilterBuilder, SilaReportOutputPolicy and SilaRuntimeSchemaInspector. The other partial of this same class is switching to SilaInventoryAtomicOperations and SilaOrderPermitPosting. If this file keeps the old names, the project no longer compiles. So the job here is a mechanical rename of call sites and nothing more.

I could leave thin forwarding classes under the old Velrato names so nothing here has to move. That would keep two names alive for the same thing and make the migration harder to finish, so I am updating the references directly. I am also deliberately not renaming the types that stay Velrato in this step: VelratoInvoiceEntryService itself, VelratoInvoiceEntrySaveResult and VelratoSqlSelectBuilder, whose BuildInvoiceDetailForHeader call stays as it is. Renaming those would widen the change well beyond the helpers that actually moved.

The thing to protect is behaviour. The SynchronizeWithin call has to stay inside the same transaction, after the entry writes and before the commit, so its writes still commit or roll back with the entry. The print path must still normalise both connection strings through SqlConnectionStringBuilder and compare them ordinally. A mismatch must still throw "ReportCompanyChanged" and come back as a failure message with a Nothing result. The empty-table message and the file-exists check on the exported PDF stay untouched. The same goes for the userId and nowValue being read once and shared by the log and the entry. I am only swapping type names in these places, and every method signature I call should be identical on the renamed types. I still need to confirm that SilaSqlExecutor exposes GetConnectionString, BeginCapturedReportRead and Execute, and that SilaInvoiceDetailPdfExporter.Export takes the same arguments.

Beyond this file, every other caller of the renamed helpers has to move too. That includes the remaining partials of this class and anything else that still says VelratoSqlExecutor, VelratoUserHistoryService, VelratoMarbleWaste or VelratoInvoiceDetailPdfExporter. A project-wide search for those old names should come back empty apart from types that are intentionally staying Velrato.

For testing, the first gate is simply that the solution builds with no lingering references. After that, I want a reapproval test where the marble waste sync fails, proving the entry changes roll back with it. I also want a print test where the captured source differs from the current connection, confirming the ReportCompanyChanged path still yields a failure message and no result. Finally, a normal reapproval-and-print run should produce a PDF on disk and record its path as before.